The polygon dialog tears itself down with Dispose when OK or Cancel is clicked, rather than closing like a normal modal dialog. It should close normally, so callers that show it modally can still read its results afterwards through getChanged and getPolyCol.

Right now frmGPoly's btnOK_Click and btnCancel_Click both end by calling Me.Dispose(), and Cancel first clears bChange. Disposing a form from inside its own button handler is abrupt. It destroys the window and its controls while ShowDialog is still running for the caller. The caller then reads getChanged and getPolyCol from an object that is already disposed. The other dialogs in the project follow the same habit, and I am switching them to Close as well, so the polygon dialog should match. Close ends the modal loop in the expected way, runs the usual closing events and leaves the instance usable until the caller finishes with it.

The result logic stays as it is. bChange still decides what the caller accepts. As the Cancel comment notes, edits already written into sPolyCol are not rolled back. A form shown with ShowDialog is not disposed by Close, so the callers probably should dispose it after reading the results; that still needs a look. A test should confirm that after OK the getters return the edits, and that after Cancel getChanged is False.